When a balance list is set to Sachkonten with Mit0Salden enabled, any Sachkonto that has no entry for the key date is still left out. Users expect these accounts to appear as zero-balance lines. The list should then be complete, with every Sachkonto shown.

Right now, when an account has no entry in kontenIds, its saldoType becomes SaldoType.Unknown and the loop skips it with continue. It does this whether or not Mit0Salden is set. The existing comment admits the consequence: the Sachkonten branch further down that checks for a missing key can never run. So a Sachkonto with no bookings up to the key date never reaches the zero-balance handling, even though the user asked for zero balances.

I'll narrow the skip rather than rewrite the Sachkonten branch. Unknown accounts still get dropped, except when settingsBilanz.ListeKto.Mit0Salden is true and Kontentyp is ReportKontenTypenExtended.Sachkonten. That lets the existing missing-key branch handle those accounts, and other account types keep their current behaviour. The Unknown value now flows onward in that one case, so I still need to check that the later zero-balance filter and the Sachkonten branch handle it without surprises. I'll update the comment too. A test should cover three cases. With Sachkonten and Mit0Salden on, an account missing from the dictionary is listed. With Mit0Salden off, it stays out. With another Kontentyp, it also stays out.